Data providers and their caches in the parametrage area are registered under an inconsistent mix of object scopes (Global, Singleton, AppDomain, AppDomainWebFixed). We want one uniform application-level lifetime so sharing and cache behaviour are predictable across providers and hosting environments.

Right now ParamArbreDataProvider declares its BusinessDataProviderDescription with ObjectScope.Global, while neighbouring providers use Global, Singleton, AppDomain or AppDomainWebFixed for their descriptions and CacheDescription/QueryCacheDescription fields. Because the scope decides how provider instances and cached data are shared, this mix means two related providers can live under different lifetimes, and a cache flush or sharing assumption in one may not line up with the other. The existing ObjectScope.Application value gives a single, clear lifetime, so I'll move ParamArbreDataProvider's description to it, along with the other providers and cache descriptions, rather than picking per-class scopes.

This file only declares the provider description, so the edit here is that one argument. Still to check: whether anything relies on Global semantics specifically, such as cross-application sharing or explicit cache clearing keyed on scope, and whether comments like "Registered with a global scope" should be updated. A test should confirm ObtenirListeArbre still resolves and returns the tree list with the provider obtained under Application scope.